The UI tests cover the change-state dialog and the lifecycle definition picker, but nothing checks the change-revision flow. In that flow a user opens the change-revision dialog on a file, uses the browse button to open the revision scheme dialog, picks a different scheme, and confirms. We need an end-to-end test that the file ends up revised in the scheme the user picked, starting at that scheme's first label, so regressions in the dialog wiring get caught. The existing store lookup for the latest version of the part is also repeated inline and should be easy to reuse.

The fixture already signs in with a part file called "part.ipt" and has helpers to select it in the folder view, wait for forms, and find controls by name through Descendants. The lifecycle test waits on a long inline DocumentStore.Read expression. It filters files by name, orders by VerNum descending, and takes the first result to get the newest version. I need that same lookup again, and the new test checks it twice in one wait condition, so I'll move it into a small private static helper. The lifecycle test's wait then becomes a short comparison against basic. Its behaviour stays the same, because the helper runs the same query.

Setting up the new test needs a category that allows more than one revision scheme, or the scheme dialog has nothing to choose between. In the SignedIn setup callback I create two revision sequences, Letters (A, B, C) and Numbers (1, 2, 3). I then build a "Standard" definition on letters and a "Numeric" definition on numbers. The part's category gets the RevisionScheme behaviour with both definitions and standard as the default. Finally I put the part on standard at revision "A" through UpdateRevisionDefinitionAndNumbers, so it starts from a known scheme and label. I capture numeric's id in an outer local so the assertion can refer to it.

The UI steps follow the pattern of the lifecycle test. I select the part, post ChangeRevisionCommand().Execute, and wait for "ChangeRevisionDialog". I set SelectedIndex on m_comboBoxEdit to 0 so the dialog is in a state where browsing a new scheme makes sense. Whether index 0 means "next primary" or something else is worth confirming in the dialog. Then I post a click on m_btnBrowse and wait for "ChangeRevisionDefDialog". I post the click rather than invoking it directly, because the dialog is modal and a direct call would block the UI call. Inside the scheme dialog I find the row whose first column reads "Numeric" by scanning the grid. I don't rely on row order. I focus that row, click m_btnOK, and wait until the scheme dialog is hidden before clicking OK on the outer dialog.

Edge cases: if the grid has no row or several rows matching "Numeric", Single throws, and that is the right failure. The final wait calls Latest() twice, which is two reads. That is acceptable in a polling condition, though the two reads could in theory see different versions between them. That would only make the wait retry, not pass falsely.

The test should pin down two things: the newest version's RevDefId equals the numeric definition, and its RevLabel is "1", the first label of the numbers sequence. Checking both ensures the picked scheme was applied and the revision was actually bumped in it. A scheme change with a stale label, or a label change in the old scheme, would not pass.